The card rules tests cover what a card costs, whether it can be played, its damage and shield with upgrades and modifiers, and how it moves through the deck, hand, discard and depleted piles. They say nothing about X Energy cards such as Gatling Gun and Machine Efficiency. Nothing checks that these cards spend all of the current energy, that their panel text explains the rule, or that they are refused when energy is zero. A regression in the X Energy rule would therefore pass unnoticed. Add coverage for these cards in a real battle.

The test class runs battles through the host and checks what the game reports, but none of its tests covers X-cost cards. A hand-built battle would not exercise the real flow of energy spending, targeting and panel text. So I plan to use the existing FirstWaveBattle setup with an elite enemy and a deck of two Shields Up, two Gatling Gun and one Machine Efficiency. I move Sarge, then play both Shields Up to bring energy down to 3 before the X cards come into play. Hovering Machine Efficiency with "enter Hand/..." lets me assert the panel, including the phrase "X Energy (Cannot be played without energy.)".

For the assertions I read the host's status line, which is the last output line starting with "host: ". A small Status property that pulls this line out keeps each assertion short. With 3 energy, Gatling Gun should fire three shots of 4 into the elite's shield 4 and armour 20. That should leave armour 12, shield 0 and energy 0, with the remaining Gatling Gun and Machine Efficiency still in hand. The exact expected strings depend on the status format elsewhere in the project, and I will confirm them when the test runs.

The edge case that matters is zero energy. At that point both cards must be refused: the hand stays exactly the same, the elite's numbers do not change, and no card is played for free with nothing spent. I target the elite with Gatling Gun and Sarge with Machine Efficiency so that each card gets a legal target, which means the refusal can only come from the energy rule. I will also update the class comment to say that it now covers X Energy cards in a battle.